Across the designer forms, code that reads text from text boxes and combo boxes calls `.ToString()` on the `Text` property, which is already a string. The call is noise that clutters the impedance and reporting code. This cleanup should remove it everywhere without changing any calculation or output.

In this form, when `pnlReactorTemplate` or `pnlReactorTemplateLV` is visible, the reactor percentage comes from `txtxr.Text.ToString().Replace("%","")` (and the `txtxr2` equivalent), then goes through `Double.Parse`. `Text` already returns a string, so `.ToString()` returns the same value. Dropping it leaves the parse input identical. The same redundancy appears in the "架空线" comparisons in the line-section loops and in the `dic.Add` report entries in other forms, so I'm cleaning all of those together to keep the style consistent.

One edge case is a null `Text`. `.ToString()` on null would throw, and so would `.Replace`. A WinForms `Text` property normally returns an empty string anyway, so behavior doesn't change. I'm deliberately not touching `Double.Parse` versus `TryParse` here, because that would change behavior and is out of scope. A test should confirm that "5%" in `txtxr` still yields 5, and that the overhead-versus-cable branch choice is unchanged.